The proximity sensor feature settings (KeepAlive / No Lock On Presence, Wake On Approach, Adaptive Dimming, Walk Away Lock) report failures with generic, mismatched fail codes. When the sensor state is off, one setting says RequestedIAE, another Locked, another ServiceInSuspendedState, and so on. Callers cannot tell why a change failed or treat the same failure the same way across features. Each failure kind should map to one consistent, proximity-sensor-specific code in every setting: the sensor being disabled, the set operation failing or being cancelled, and an unexpected exception.

In this KeepAlive setter there are three failure kinds. If the sensor's State setting is false, it returns FailCode.RequestedIAE. If the set-option task is Faulted or Canceled, or does not end in RanToCompletion after Wait, it returns FailCode.Generic with a "Failed to set the value for KeepAlive." message. Any exception is logged and returns FailCode.IO. The sibling settings use yet other codes for the same situations: Locked, OptionsEngineFailure, Unexpected, ServiceInSuspendedState, SettingChangeError, UnknownException, SettingsDisabled, InvalidOperation and OperationFailed. These codes were picked ad hoc, so a caller has nothing stable to branch on.

I'll give each kind one dedicated code and use it the same way in all four settings. ProximitySensorStateFalseNotification covers the disabled-sensor guard. ProximitySensorOperationFailed covers both the early Faulted/Canceled check and the post-Wait non-completion branch, since both mean the operation didn't take. ProximitySensorSetOptionsException covers the catch block. Reusing one of the existing generic codes would not work, because those already mean other things elsewhere. The displayable messages, the log calls and the success paths stay as they are, including the branch that returns Success without work when the value already matches.

The new FailCode members must exist in the shared enum before any of this compiles, so that still needs a look. Callers or tests that compare against the old codes also need to be checked. In the adaptive dimming file I'll also change Plugin<Library.ProximitySensor> to Plugin<ProximitySensor> to match the others. For each setting, tests should confirm that State false yields the state code, that a faulted or cancelled task yields the operation code, and that a thrown exception yields the exception code.